Every SAT web-service request form in AuditaNET writes its own status when a request is created and when the SAT answers with code 5000. This form uses NotProcessed and AcceptedRequest. Other forms use names such as Generado, Creada, Generada, Enviada, Solicitado and Guardada for the same two moments. Because of this, a request's stored status depends on which screen created it. The lists that filter requests by status can then miss requests made elsewhere. We want every form to record one status for a new request and one status for an accepted request.

This form builds a CLS_SolicitudInfo in two places, once for "Metadata" and once for "CFDI". Each time it sets EstatusAuditaNET to SolicitudSAT.Status.NotProcessed. When CodEstatus comes back as "5000", it changes the status to AcceptedRequest before calling SolicitudBAL.Save. The sibling forms do the same thing with different enum members. The grids that load requests through GetEntityObjectByEstatus filter on particular members such as Enviada. So a request accepted on this screen is probably stored under a value those grids never ask for, unless the members happen to share a number, which I would need to check.

The SolicitudSAT.Status enum is being reduced to a shared vocabulary. Nueva marks a request that has been built but not yet accepted, and Aceptada marks one the SAT accepted with 5000. I am replacing the four assignments in this form with those two members. I am not renaming or mapping the old names, because keeping aliases would preserve the confusion this work is meant to remove. The status-code check, the splash messages and the save order stay exactly as they are. Only the status value that gets stored changes.

Other things need to move at the same time. The other request forms and the grid filters also have to use Nueva and Aceptada, and one grid filter still includes the raw value 15. If the old members are removed from the enum, any leftover reference will fail to compile, which is a useful check. Rows already in the database still hold the old numbers. Whether those numbers line up with Nueva and Aceptada needs a look, and if they don't, a data migration is needed. A test should confirm that a request accepted from this form is saved as Aceptada. It should also confirm that the request then appears in the lists that filter on Aceptada.